The test scene's event setup doesn't match what players get. It builds a made-up "Christmas" event in code: three days that all share the generic level map and levels, dated December 1 to 31 of the current year. Tests run against this never see the real event. That event has its own days and dates that run into the next year, so bugs that only show with the real data go unnoticed. The scene should start with the Christmas event exactly as it ships.

Right now GameScene gives EventManager an EventList it builds from scratch. It names the list "Christmas" and fills in three EventMaps from the generic levelMap and Levels resources. It writes eventStartDate and eventEndDate through reflection, because those are a private nested Date struct, and sets them to December 1 and December 31 of DateTime.Now.Year. With that event the start and end always fall in the same year and there are only three days. This hides faults that depend on the real layout. One is startDate in EventList, which takes its year from eventEndDate, so an event that crosses New Year gets a start after its end. Another is UnlockToday, which can unlock a day index past the last map.

Instead of making the fake event richer, I'll load the shipped asset from Resources at "Events/Christmas". Then the scene uses exactly the days, maps and dates that players get, and no copy in test code can drift from it. The reflection helpers SetDate and SetField lose their only use here, so they go. If Resources.Load finds nothing, eventList ends up null and later steps fail, so the asset path has to be right.

With the real data in place, the faults above need fixing alongside this: startDate must use the start year, and UnlockToday must clamp to eventMaps.Length - 1. The event tests should check that startDate comes before endDate and that the lobby shows the asset's seven days. They should also cover unlocking a day, buying one, and a win being saved locally and on the server. Because the dates are fixed in the asset, the tests probably need the server's clock or data to fall inside that window.